On the config screen, the RRT fields for channels 2 through 8 each pair a value with a days/hours unit. When a loaded retention value is neither a whole number of days nor a whole number of hours, the screen currently shows the raw number with the first unit selected. That misrepresents the stored setting, and saving can rewrite it under the wrong unit. Instead, such a value should appear in the same "mixed/multiple" state the screen already uses for indeterminate values. It should be kept unchanged on save unless the user edits it.

In each channel's RRT setter, C2 through C8, the code first checks whether the incoming Value divides evenly into days, then into hours. If neither is true, the fallback calls Set(Value, "RRT_CnR2") and Set(0, "RRT_RANGE_CnR2"). The raw number is written into the value field and the unit combo is forced to index 0. Whatever index 0 means, the display now claims a value in a unit it was never expressed in. The raw number is also probably in a base unit, not days or hours. If the user saves without touching the field, OnSave probably converts the displayed number back through the index-0 multiplier. That silently changes the stored retention.

There is no honest way to show such a value with a single number and a unit pick. I could round it to the nearest hour, but that changes the data on save and hides the change from the user. The class already has SetMultipleValue, which puts fields into the indeterminate state. The comment I'm writing says OnSave keeps that state rather than overwriting. That is the behavior I want: show "can't be represented here" and leave the stored value alone unless the user picks a new one. So in every channel I replace the two Set calls with SetMultipleValue on the value field and the range field together.

All seven blocks follow the same pattern, so the fix has to be applied to each one. Otherwise one channel keeps the old behavior. I'm only touching the fallback branch; the whole-day and whole-hour branches stay as they are. I still need to check that SetMultipleValue accepts both field names in one call, and that OnSave really skips fields in the mixed state for these RRT pairs. Both probably match how the setter handles multi-selection elsewhere, but they deserve a look.

A test should load a value that is not a whole multiple of hours into each channel. It should assert that both the value and range fields report the mixed state. It should then confirm that saving without edits writes the original value back unchanged. Whole-day and whole-hour values should still fill in the number and the matching unit index.